Meshes built from closed cross-section outlines render with broken faces. Each outline ring stores its first point again at the end, but the face-building code treats every ring as if it had no repeated point. The result is an extra wrap-around face that overlaps or degenerates, and vertex indices that step off the intended ring. The ring and annulus faces should close cleanly, with no duplicate, stray or out-of-range faces.

In the annulus builder, `ind_0` and `ind_1` walk the two rings in parallel, offset by `mesh.Vertices.Count / 2`. The loop emits `outline.PointCount` quads, then adds one more closing face that jumps back by `PointCount`. That scheme suits a ring without a duplicate. Ours repeats its first point last, so the next-to-last loop quad already closes the ring, and the loop's last quad reaches past the ring. The explicit closing face is then redundant and spans the wrong vertices. I'll loop `PointCount - 1` times and drop the closing face, since the duplicate vertex makes the ring close on its own. The `ind_gen` update after each pass is also wrong: it currently adds `Count / 2 - Count`. I'll make it `Count / 2 - PointCount` so the second pass starts where the ring layout expects. That depends on how the vertices were pushed, and I still need to check it against the vertex-generation code.

The earlier loop has the same off-by-duplicate problem. It pairs `ind_0` with `ind_1 = ind_0 + PointCount` and resets `ind_gen` to `Count - PointCount - 1`. I'll shorten the partner offset to `PointCount - 2` and the reset to `Count - PointCount`, which probably matches how that section's vertices are laid out; I'll confirm that against the vertex-generation code as well. A test should build a mesh from a small closed outline, such as a square with its first point repeated. It should check that every face index is within `mesh.Vertices.Count`, that no face is degenerate, and that the face count equals the expected number of quads per ring.